When the control center is opened after the hearing aids have already been paired or connected, its battery display shows no levels. The user has to tap Refresh before anything appears. The control center should show both sides' battery levels as soon as it opens.

BatteryStatusViewModel reads the levels only from its event handlers: when aids are paired and whenever they connect, it awaits RefreshAsync. The control center creates its own instance the first time it opens. If that happens after pairing, the instance has missed those events, so LeftLevel and RightLevel stay null until Refresh is tapped. The fix is to read the levels once in the constructor when hearingSystemProvider.BleHearingSystem is already non-null. The constructor cannot await, so I fire RefreshAsync with AsFireAndForget. That needs the TaskExtension using, and the class summary should mention the read on creation. When no system is present, the event path stays as it is. I'd rather do this than make the control center trigger a refresh itself, because any later instance then behaves correctly too.

The test should pair first, then wait for the toolbar's battery levels, then get the control center's BatteryStatusViewModel. It should wait for both its levels to become non-null without tapping Refresh.